The compose strike query view model is declared in two source files that don't agree. Both define a constructor and an UnInit, and the other file hides Init with a method that alone refreshes the trader list. It needs to become one coherent class. The property-changed hookup, the trader refresh and the clearing of the account and strike lists on teardown should each happen once, however the view model is driven.

Right now this file declares ComposeStrikeQueryViewModel as a plain class. It has its own parameterless constructor that subscribes ComposeStrikeQueryViewModel_PropertyChanged, and an UnInit that unsubscribes it. The other file declares a second parameterless constructor that subscribes DoSelectTraderEvent. It also has a `new Init()` that only calls AddAndRemoveTrader, and a second UnInit override that clears AccountList and ComposeStrikeList. Two same-signature constructors and two UnInit overrides can't live in one type. The `new` Init is also fragile: a caller holding the base type gets the base Init and never refreshes traders. It probably declares BeginDate/EndDate again, which this file likely already owns; that needs a check.

I'll mark this file partial and give each member one home. The constructor stays in the other file and picks up the PropertyChanged subscription, so the handler is still attached once. AddAndRemoveTrader moves into this file's Init, right after the account-group collection is ensured. That puts it on the normal Init path instead of behind member hiding. The list clearing joins the existing UnInit ahead of base.UnInit(), with null checks kept. The remaining files drop unused members, and MultiFutuCommandInputViewModel also becomes partial. A test should check that Init refreshes traders when called through the base type, that PropertyChanged fires the handler once, and that UnInit empties both lists.